POD markers with an out-of-range longitude still get placed on the map, because the upper longitude bound is never actually checked. Only PODs whose latitude and longitude both fall within valid ranges should appear. The car marker also needs to be reachable wherever the control updates it.

When POD data is parsed, the range check before adding a VELRADORArrowMarker to PODs_Locations_OverLay tests Lat against ±90000000.0 and Long against -180000000.0. The last clause, which should be the upper longitude bound, tests Lat <= 180000000.0 instead. That clause is always true once the latitude check has passed, so a longitude above 180000000.0 slips through and a bogus marker is plotted. The fix is to compare Long in that clause. The bounds stay inclusive at both ends, matching the other comparisons. A test should feed a longitude just over the upper bound and check that no marker is added, then feed one exactly at 180000000.0 and check that it is accepted.

Car_Marker is an instance field today. I am making it static, probably because code that updates the car position runs from a static context or has to share one marker across instances. I still need to look at every place that assigns or reads Car_Marker. With one shared marker, several LorveVel controls would fight over the same object. It must also be set before any static path uses it.